The test code converts paths from the tools' backslash form to the file system's forward-slash form by hand in several places. One test class keeps its own private helper for this, and others repeat the replace inline. I want one shared way to do it so the conversion stays consistent and is easy to read.

TestKit already holds a helper that turns a path into the tools' backslash form, and its ReadColumn does the reverse inline with sPath.Replace("\", "/") before handing the path to ReadAllFeatures. That same replace also appears in IndexesOf in InProcessToolsTests and in the File.Exists assertions in RunnerBatch1Tests and SpineTests. RunnerBatch3Tests has a private Shared Local that does exactly this. The real need is a public counterpart in the shared module. I'll move Local into TestKit next to the backslash helper and have ReadColumn call it. Then the private copy in RunnerBatch3Tests goes away, and the inline replaces elsewhere call Local.

Keeping the name Local means RunnerBatch3Tests' existing calls should resolve to the module function unchanged. The behaviour is a plain character swap, so paths with no backslashes pass through untouched. The existing tests that read columns and check File.Exists after an overwrite already cover this. They should behave the same once rebuilt.